The station-out report form (工序出站汇报单) can capture a scanned flow card and process, but it cannot work as a bill. Opening it does not start a new numbered bill or reload a saved one. Nothing can be written to the database, and an existing bill cannot be browsed, edited or checked with the right buttons enabled. Operators need to scan a card, pick a process, fill in quantities, staff and sources, and save. They also need to reopen that report later exactly as it was saved, with the card's process list shown again.

Today the form holds only the grid input-control code. There is no bill object, no status handling, no save and no way to show a bill again. The header controls for the card, process, work centre, order, material, employees, sources and quantities exist, but nothing reads them into a `ClsSc_StationOutBill` or fills them from one. So the form is an input surface that leads nowhere. I need the usual bill lifecycle that the sibling bill forms follow: load decides between a new bill and browse, there is a save and a show, and an operation-status routine sets which buttons are live.

I'll follow the pattern those forms use. `BillNew` and `BillOld` are held as fields, with a `BillStatus`, and `Sub_ShowBill` is the reverse of `Sub_SaveBill`. On load, a Browse status calls `Sub_ShowBill` and any other status starts a new bill. The scanned card and process entry are kept in `lngBillKey` and `lngBillSubKey` and saved as `HProcExchInterID` and `HProcExchEntryID`. On show they are restored, and `Display` requeries `h_v_Sc_ProcessExchangeBillList` by `hmainid`, ordered by 工序号, so the card's processes appear in `grdMain` again. Once a bill is shown, the barcode, card-number and process-number boxes are disabled, so the scanned context cannot drift away from the stored keys.

One place I depart from the sibling forms is lookup display. Those forms put the name in Text and the ID in Tag. This form has separate number and name boxes for employees, sources and the group. So a small helper fills the number box, its Tag and the name box from any `ClsGy_Base_View`. That relies on the employee, source and group views sharing `ClsGy_Base_View`, which I still need to confirm. Process, work centre and pay process keep the name-in-Text style because they have no separate name box. I clear the header with `Xt_BaseBillFun.Sub_ClearBill(gbUp)` rather than a per-form clear routine.

Save validation blocks three cases. If the card box is still enabled or `lngBillKey` is 0, it shows "流转卡没有扫描！". If the process box is still enabled or `lngBillSubKey` is 0, it shows "工序号没有扫描！". A duplicate bill number gets "单据号重复！". On edit, the saved `HInterID`, `HDate` and `HStationOutTime` carry over from `BillOld`. On add, the out-station time is stamped with the current time. Year and period come from `Fun_AllowYearPeriod` on `m.HDate`. Employee rows in `grdSub` whose ID column is 0 are skipped. `HEntryID` is the row index plus one, so skipped rows leave gaps in the numbering. After a successful save I copy `m.HInterID` into `BillOld` and call `Sub_ShowBill`. That only works if `AddBill` writes the new interior ID back onto the model, which I should check.

`Sub_OperStatus` enables the header and `grdSub` only in Add or Edit. Edit and delete (`cmdXG`, `button1`) need a saved, unchecked bill. Uncheck (`button2`) needs a checker, and `cmdChecker` needs any saved bill. `Sub_AddBill` resets both bill objects, requests a bill code and reopens the scan boxes. It does not clear the scanned keys, so whatever calls it, `cmdAddNew` by the intended flow, has to clear them. That still needs a look.

Tests should cover several behaviours. Saving without a scanned card or process is refused with the right message. An add followed by a reload restores every header field, both keys, the process list and the employee rows. An edit keeps the original interior ID, date and out-station time. Blank employee rows are not stored. In browse mode the header is locked, and the check-related buttons follow the checker state.